Level section lengths in the host-side level setup are hard to read and easy to get wrong. Every registration passes an "extra length" argument, but the real length is decided elsewhere: one section gets its gap length because its name is compared as a string, and every other section gets a shared base length plus the extra. Anyone adding or renaming a section can silently end up with the wrong connect offset. Each section's actual length should be visible and stated at the point where it is registered, with no special cases hidden by name.

Right now `RegisterSections` calls `RegisterSection` with a second argument that means "extra length", and nearly every call passes 0f. Inside `RegisterSection`, the real length is worked out as `kGapLength` when `inName == "Empty2"`, and otherwise as `kSectionLength + inExtraLength`. That value then becomes the x position of the "Connect" child made with `HostBuild.Make`, which is where the next section attaches. So each section's length depends on a string compare against its name plus a default the reader can't see at the call site. The "Empty2" line reads as if its length were 0f, and "Finish" reads as if it were 3f.

The root of the problem is that the helper mixes policy (which sections are gaps, what the standard length is) with mechanism (building the prefab). The name check is the weakest piece. Renaming "Empty2" or adding a second gap section would quietly give it `kSectionLength` with no warning at all.

I'll turn the parameter into the absolute length, `inLength`, and pass it straight to the "Connect" placement. Each call site then states its length outright. The standard sections pass `kSectionLength`, "Empty2" passes `kGapLength`, and "Finish" passes `kSectionLength + 3f`. Another option would be to keep the extra-length form and add a separate flag or overload for gaps. That still splits the answer across two places, so I'm not doing it. A small lookup table keyed by name would only move the string matching somewhere else. Passing the full length is the simplest shape, and it makes the helper care only about building the prefab.

I need every resulting value to be exactly what the old code produced. "Empty2" went through the name branch, so it got `kGapLength`, and that's what it will pass now. Every other section had 0f extra and got `kSectionLength`, except "Finish", which got `kSectionLength + 3f`. Locator positions don't change; they still use `kMid`, `kBouncePitch` and `kApexY` as before. The length is captured when the prefab is registered and used inside the factory lambda. The old code captured `lLength` the same way, so when the value gets evaluated doesn't change.

The name-based branch disappears completely. If other code registers level sections through this same helper with the old meaning of the second argument, it would need updating too. Since the helper is private, probably only this method calls it, but I'll check. Separately, `GameHost`'s debug output that prints the player and camera positions is switching from `GameObject.FindObjectOfType` to `UnityEngine.Object.FindObjectOfType`. That's the same lookup written explicitly and doesn't affect level geometry.

A test should build each registered "LevelSection/..." prefab and check the local x of its "Connect" child. Most sections should be at `kSectionLength`, "Empty2" at `kGapLength`, and "Finish" at `kSectionLength + 3f`. It's also worth checking that the locator children are still placed at their given positions. That way a later tweak can't shift how sections chain together without the test noticing.